Lua scripts run by the host have no way to reach TextMeshPro text, so they cannot set a label's text, font size or style, or read its layout size. Scripts need a ready-made `label` object with these working, including both forms of `SetText`.

Right now the LuaHost constructor registers bindings for the SG types (the post-process stack, the simple billboard, the skynet UDP message) and exposes globals such as `billboard`, `post` and `prefab`. Nothing registers TMPro, so a script that touches text has no type to bind against. I need to register `Lua_TMPro_TMP_Text` the same way the other bindings are registered. I also need a global `label`, made like the others from a new GameObject. A TMP_Text component expects a RectTransform, so I add that first and only then add the TMP_Text and expose it. The binding class itself probably has to be generated or written as well.

Tests should check that setting `text` and `fontSize` reads back the same values. They should check `preferredWidth` and `preferredHeight` for that content, and that `fontStyle = 1` makes `isUsingBold` true. Overload resolution in `SetText` needs its own checks. A format string with numbers gives "3 of 7", and a single string is kept literally. No arguments must return false with "No matched override function SetText to call", and a bare number must return false.